Tracking statuses are only downloaded during sync when the server's EnableVerboseStockShortage option is turned on. With the option off, the local store gets no statuses and anything that relies on them has nothing to work with. Statuses should always sync so they stay current with the Web API.

Right now, the sync routine inserts the SMApp options into the transaction as Setting rows. It then reads EnableVerboseStockShortage from optionsResult, parses it as a bool, and calls SMAppData/GetTrackingStatuses only if it is true. If the key is missing, won't parse, or is false, no CaseTrackingStatus rows get inserted. Tracking statuses are general reference data, and the comment says they should stay up to date with the Web API. They have nothing to do with verbose stock shortage, so tying them to that flag looks like an accidental coupling.

My fix is to drop the condition and always request and insert the statuses inside the same try block. Any request failure then goes to the existing catch, like the other downloads. I am not adding a separate option for this, because there is no case where skipping them makes sense. Whatever reads EnableVerboseStockShortage elsewhere keeps its own meaning, but I still need to check that none of it relied on statuses being absent. A test should sync with the option false or absent and confirm the CaseTrackingStatus rows are present.